When the auto-reply schedule is enabled and one of its settings is missing or malformed, such as an empty or unparseable "Start time" or "End time", or no "Schedule time" row at all, the timer callback throws. That error escapes the callback instead of going through the error handling the rest of the pass already uses, so the auto-reply check can stop or take down the app. A bad schedule value should be handled like any other failure in the pass.

Today the timer callback reads the "Schedule time" setting and, when it is "true", reads and converts "Start time" and "End time" with Convert.ToDateTime. It adjusts for an overnight window and, when now falls outside the window, resets licenseExpiredMaximumCheck, disposes autoReplyTimer, clears VariableClass.IsAutoReplyChecking and returns. All of this runs before the try block. First() throws when no matching row exists, and Convert.ToDateTime throws on a value it cannot parse. Either way the exception leaves the callback unhandled. In a timer callback that probably ends the process or silently stops further ticks.

The smallest fix is to move the whole schedule block to the top of the existing try, so its failures reach the same catch as the rest of the pass. I could guard each read with FirstOrDefault and DateTime.TryParse instead, but then I would have to decide, in a second place, what a bad setting means: skip the pass, treat it as unscheduled, or stop the timer. The existing catch already defines the failure policy for this pass, and reusing it keeps one path. The window logic stays as it is: same comparisons, same overnight shifting, same cleanup and early return.

The early return now sits inside the try. If the try has a finally block, it will run on that path too, and I need to check that it does nothing wrong once the timer is disposed. I also need to check what the catch does with IsAutoReplyChecking and the timer, so a bad setting does not leave the flag stuck. A test should point "Start time" at an unparseable value and, separately, remove the "Schedule time" row. It should confirm the callback no longer throws, and that a valid window still stops the timer outside its hours.